Each UI test file has its own logic for moving the menu selection down to an item by its text, and the copies disagree: step limits, exact versus prefix matching, and some with no limit at all. Tests should navigate menus one consistent, bounded way from a single shared helper on the test session.

Today the actor tests and the edit-actor tests each keep a private GoTo. It presses Down up to 100 times until a screen line equals "> text" or starts with "> text <" or "> text (". The objective menu tests loop 40 times on a bare StartsWith("> " + text), so "Actor" would also match "Actors". The mission check tests loop with no bound on an exact Contains. The vehicle tests compute an index offset from Host.Frame. I want one Session.GoTo(text) that checks Host.Frame and keeps the bounded 100-press loop.

For matching I accept an exact "> text" or a prefix "> text " followed by a space. That still covers the "<" and "(" suffixes, and a longer item name no longer satisfies a shorter one. Unlike the local copies, it returns the screen lines collected from each Press, so the objective tests can keep gathering output. After this, every call site moves to game.GoTo. The tests should check that moving to "Actor" does not stop on "Actors".